Opening, closing and deleting a contact do different things depending on where the user starts them. The tree's right-click menu, the other contact menus and the Yes answers in the confirmation dialogs each run their own version of the action, and some of these do something else entirely. Every entry point should behave the same way, so that a contact ends up in the same state on the server and in the list.

Right now the tree item's context menu handles each action inline. Open calls solvirio_net.unblock_account(id), close calls block_account(id), and delete calls del_account(id). When error_code is non-zero, each handler calls the same method a second time just to read error_msg, so a failure sends two requests to the server. On success, open and close remove the row at table[id] and rebuild it with contact_tree(id). Delete only removes the row and leaves the table entry in place. Elsewhere the same actions are duplicated again: two menus post close_client_contact_user themselves, and the dialog's Yes branches call init_my_info or user_del. That is how behaviour has drifted between entry points.

I want every entry point to go through one routine per action: del_user_function, which another menu already calls, and matching close and open routines keyed by id. The tree menu handlers then shrink to a single call each. I am not patching the inline code, because then the next edit would only touch one copy again. Each shared routine should call the server once, keep the reply, and show its error_msg on failure. I still need to check how table is kept current after RemoveAt, since later rows shift index, and whether delete should drop the entry. A test should check three things: a failing block makes exactly one request and shows one message; a success leaves exactly one rebuilt row; and both the tree menu and the dialog's Yes end in the same state.